The evade animation, where the figure sways sideways while a miss overlay appears, is tied to an unrelated coin animation speed value and to hard-coded numbers. Its timing, sway distance and the moment the miss appears should be set independently and be easy to tune.

Right now the acting step increments d.frameCount and derives the sway angle by dividing it by COIN_ANIMATION_MAX_SPEED. That constant is named for coins, so changing coin speed would quietly change how long the evade lasts. The sway amplitude is a literal 0.75f, and the miss overlay triggers when frameCount equals 10. Because those three values live apart, nothing ensures the miss frame stays inside the evade window or lines up with its peak. I'll add EVADE_FRAMES, EVADE_DISTANCE and MISS_FRAME near the class's other constants and use them here.

I cast EVADE_FRAMES to float in the division. If frameCount is an int, plain integer division would floor the angle and make the motion jumpy. The sine also has to reach zero at the end so the figure returns to initialPosition. MISS_FRAME must stay at or below EVADE_FRAMES so the overlay still appears. I still need to check how the end of the action is detected elsewhere and whether it uses the same length. A test should confirm the offset is zero at frames 0 and EVADE_FRAMES and that the overlay fires exactly once, at MISS_FRAME.